Invoice headers report a grand total (genel_toplam) that ignores line discounts. With a subtotal of 100, discounts of 10 and VAT of 18, the grand total comes out as 118 when it should be 108. Invoices with discounts overstate the amount due, so the total needs to net out the discount.

Today the header's genel_toplam is computed as araToplam plus kdvToplam. iskToplam is accumulated and stored in the header, but it never reaches the grand total. The comment above that line even documents the 118 result, so the missing discount is stated on purpose and is not a typo. The other header fields, ara_toplam, iskonto_toplam and kdv_toplam, look right. Only the final sum is wrong.

The fix is to subtract iskToplam when forming genel and to update the comment example to 108. I leave araToplam as the gross subtotal and do not net the discount into it, because ara_toplam is shown separately and should stay 100 in the example. I still need to check how kdvToplam is built per line. If it is already computed on discounted amounts, this change makes genel consistent. If not, VAT may need separate attention.

A test should pin down that the example yields 100, 10, 18 and 108, and that an invoice with zero discount is unchanged. The amount-in-words text should probably follow the new genel, but I need to look at whether it reads genel.